The security decision engine no longer lines up with the current state and reason vocabulary, so it probably fails to build and the new engine tests cannot run. It needs to use only the existing states and reasons, with unchanged mapping for conflicting faces.

When `hasConflictingKnown` is true, the engine picks a reason and calls `EvaluateUnknown`. If there are unknown faces and no authorized ones, it uses `UnknownAuthorizedSplit`. Otherwise it uses `MultipleFaces`. `AcceptsObservations` also lists `SecurityState.Disabled` next to `ProtectionDisabled`. Those reason and state names probably no longer exist in the enums. I'll map the unknown-only branch to `UnknownPersonConfirmed` and the mixed branch to `PrivacyBreach`. The branching stays as it is, so the outcome of each case is preserved. I also drop `Disabled` from the exclusion list and let `ProtectionDisabled` cover it.

I need to check that no other file still refers to the old names. I also need to confirm that removing `Disabled` does not make a disabled engine start accepting observations. A test for the Balanced policy should follow the owner from StartingMonitoring to Protected. It should then go through PresenceGracePeriod and end in a lock request with `AbsenceTimeout`. Later tests should check both conflicting-face reasons.